Clicking a tab's close mark in the main window does nothing, and minimizing never goes to the tray even when that setting is on. Tab headers also draw unreliably. Closing tabs, tray-minimize and tab drawing should all work as intended.

Right now CloseTab and Form1_Resize are plain subs with no Handles clause. Unless something else wires them, neither ever runs, so mouse clicks on TabControl1 never reach the close logic and resizing never reads the tray setting. The clean fix is to add Handles TabControl1.MouseDown and Handles MyBase.Resize, the same way the Load and Resize handlers in the other forms are being wired. I prefer this over AddHandler calls because the wiring sits next to the method. I still need to check that nothing already calls AddHandler for them, or they would fire twice. CloseTab already refuses to close the "首页" tab and skips tabs with an empty title. MouseDown fires on any click in the strip, so I should probably check how it limits closing to the close mark.

The tab drawing code calls e.Graphics.Dispose() at the end. That Graphics object belongs to the caller, and disposing it can break drawing of the next tabs. The empty Catch hides that failure, so I am removing the Dispose call. A test should check four things. Clicking close on an ordinary tab removes it. The home tab stays open. All tab headers draw with their image. Minimizing hides to the tray only when the setting is true, and otherwise minimizes to the taskbar as usual, including when the setting is missing.